The car physics scripts have no tests, and writing them in the test host is awkward. Every test has to build collider objects by hand and assign private serialized fields that the inspector normally sets. The test helper class should make both of these short, so car behaviour can be pinned down.

The static Game helper currently only drives Host input and frames, for example releasing a key and then stepping a frame. The new car tests need ground planes, floating boxes and trigger-style objects again and again. Each one is a GameObject with a BoxCollider, sometimes parented and placed locally, sometimes with a Rigidbody that must not fall. So I'm adding one Box helper. It sets parent before localPosition, so the position is relative to the parent. Gravity is disabled only when body is requested. Scale and layer are left to the caller, which is how the ground setup in the car tests handles it. Gravity-free bodies keep the numeric assertions exact.

Some components keep their tuning in private [SerializeField] fields. Rather than make those public, a reflection-based Set writes non-public instance fields the way the editor would. It only looks on the runtime type. A field declared on a base class, or a misspelled name, gives a null FieldInfo, so the test fails loudly, which is acceptable. HighywayCar's Translate also needs fixing to use Vector3.forward. Tests should pin the settled suspension height and the thrust and drag that apply only over ground.